The Reality test rig hand-rolls its own signed transport profile envelope: P1363 signing, low-S normalization and digest computation. This duplicates the shared core test signing helper. The rig needs to sign with its own existing key, so the helper must accept a caller-provided key instead of always generating a fresh one.

Today CoreTestSigning always creates a fresh P-256 ECDsa in a field initializer, and its Spki comes from that key. The Reality rig already holds a signer key, probably because the matching public key is registered elsewhere in the rig as the trusted key. Because the helper has no way to take that key, the rig repeats the whole signing path inline: build the unsigned envelope, sign with SHA-256 in P1363 format, flip s to order minus s when it exceeds half the curve order, then set the signature and EnvelopeSha256. Keeping two copies of the low-S and digest logic invites drift.

I'll add a constructor that takes an ECDsa and have the parameterless one chain to it with a fresh nistP256 key. That way existing callers see no change. The rig then calls new CoreTestSigning(signer).SignTransport(body) and drops its System.Numerics import. Dispose probably disposes the key, so I need to check whether wrapping the rig's signer lets it get disposed early. A test should confirm that the envelope from the shared helper still passes the verifier with the rig's key.